The test host starts the add-in without any collaboration user set, and it treats startup as finished once the app name and licence are seen. New meeting tests need a user present and startup truly complete before they act. Without both, those tests can race the add-in.

Right now the host constructor builds the fake configuration, creates ThisAddIn, calls Startup, creates the ribbon, and then waits until ThisAddIn.AppName and AppLicense match the requested values. Nothing seeds Model's user data, so anything that reads the current user probably finds nothing. The meeting tests check that the conference request carries an owner, which suggests a user must be there first. I'll call Model.SetUserData with a fresh Model.CollaborationUser before constructing the add-in, so it exists from the first moment startup runs.

Seeing the app name only proves the configuration reply arrived. It doesn't prove the add-in finished its initial exchange with the service. The "get_all_contacts" request is a better marker that startup has moved past that point, so I'll wait on Service.HasReceived for it together with the app name, and drop the licence from the condition. A test should confirm that host construction still succeeds for each language and app, and that the meeting tests see a user.